The paging helper for ArcGIS Online queries has two gaps. Callers that page by count alone still have to pass an id list. Once the object is built, the overall record count it holds can no longer be read. The publish code needs both, to page results without ids and to report totals.

Today PagingInfo's constructor needs pageSize, total and ids. It stores _total privately and handles a null ids by leaving _ids null. Null ids is therefore already a supported state, but every caller still has to pass null by hand. Making ids an optional parameter defaulting to null lets count-only callers write PagingInfo(pageSize, total). This keeps the existing three-argument calls compiling and adds no second constructor that would duplicate the batch-size fallback logic.

For the total, I expose a read-only TotalRecord that returns _total. It is a getter, not a settable auto-property like EndValue or BatchSize, so the value cannot drift from what paging uses. The publish page will start referencing the Models namespace, so that file needs a new using, and its now-unused IAnalysisResult alias can probably go. A test should pin down that TotalRecord returns the constructor's total, and that the two-argument form behaves the same as passing null ids explicitly.